The backup always connects with Windows authentication, even when a SQL Server login and password are given. This fails for users who have no Kerberos ticket. It should use the given login when one is supplied. The .zip path also goes wrong when the output folder's name contains ".bak".

Right now the connection string sets IntegratedSecurity to true unconditionally. UserID and Password are filled in but ignored, so a user with only a SQL login (for example sa) cannot back up without a ticket. I'll make integrated security depend on whether a login was given. An empty login keeps today's Windows authentication, and a non-empty one uses SQL Server authentication. The zip path is built with Replace(".bak", ".zip") on the whole path. The comment says this is fine because the sanitized file name has no dots, but it ignores the folder. A folder with ".bak" in its name would get rewritten too. Path.ChangeExtension touches only the extension.

While I'm in here, I'm changing the compression source from OpenOrCreate to Open. OpenOrCreate would silently make an empty file and gzip it if the backup never appeared. Open fails loudly instead.

The tests need a case that passes "sa secret" with a ticket cache pointing nowhere and still expects "Backup completed successfully". The default arguments should pass an empty login to cover integrated security. A case with a folder whose name contains ".bak" should also be covered.